The database connection strings across the pages hardcode the sa login with an empty password. Only the server comes from configuration. Each deployment needs to supply its own database user and password through application settings, without editing and recompiling code.

In ObtieneDetalle the connection string reads the server name from AppSettings["ServidorBD"]. It pins user id to sa, targets the HDPAM catalog, then leaves password empty. The same pattern appears in the CNXBEXT fields of many pages, in the Cydevex login query, and in a shared helper in Utilidades. Any environment whose SQL login differs from sa, or whose password is not blank, cannot connect.

I will follow the existing ServidorBD convention and read two more settings, UsuarioBD and PasswordBD, concatenating them into the user id and password segments of every string. A shared builder would remove the duplication. But the strings are scattered as static readonly fields and locals, so an inline edit keeps the change mechanical. If a key is missing, AppSettings returns null and concatenation yields an empty value, so the login then fails. The config files still need both keys added. A test should check that the built string carries the configured user and password for both the HDPAM and Cydevex catalogs.